The code refers to enum members that the current ElosTypesEnum and PairingStateEnum do not define, such as Standard and Absent. Because of this the project probably won't compile. These references should use the members that actually exist, so that Elo-bracket assignment and the per-federation counts keep working.

In ManifestationPapiClass, the loop that assigns TrancheElo tests jr.GetRating.EloType against ElosTypesEnum.Standard. The federation count for each round skips players whose state is PairingStateEnum.Absent. Both enums now seem to use short or renamed members. Elsewhere the rating types appear as E and F, and PairingStateEnum has Forfait, Ready and Exempt. Standard and Absent don't fit that set.

My plan is to map each old name to its current equivalent and leave the logic alone. Standard becomes S, and the check that sets TrancheElo to 0 keeps its position. Absent becomes Forfait, which is the state that marks a player sitting out a round. This matches how LevelsCollection now excludes Forfait players. I still need to confirm that S is really the standard-rating member. I also need to decide whether Exempt players should be counted in nbrJoueursHorsFedeHote, because right now only Forfait is excluded. A useful test is a round where one foreign-federation player is Forfait and another is paired, to check that only the paired one is counted.